Several test comments start with a "Job:" prefix, as in "Job: Open page (Job > Open)…" and "Job: job wizard, layout step…". The prefix is noise. In places it sits right next to the app's own Job menu and job wizard, and the reader can take it for part of that UI. The comments should just say what each test checks, beginning with the feature itself.

Right now each scenario comment above a test begins with "Job:", then names the feature and the expected behaviour. In this file that covers the Open page test (OpenPageLoad_OpensChosenFileAsObject), the object data page test, and JobWizard_LeftSidedJobStartsAtEnteredX. The word adds no information. It is also confusing here, because "Job" is already a real menu ("Job > Open") and a real wizard. "Job: job wizard" and "Job: Open page (Job > Open)" read as stutters.

The fix is to drop the prefix and capitalise the first word that is left: "Open page", "Object data page", "Job wizard". The rest of each sentence and its wrapped lines stay as they are. The IoT service settings tests carry the same prefix, so I'm cleaning those comments in the same pass to keep things consistent. Other test files probably use it too and still need a look. This touches comments only, so behaviour, test attributes such as WpfRuntimeFact, Fact and Theory, and assertions are unchanged, and no test needs to pin anything down.